The method that checks whether every row of an imported subsidy file lists the same set of housing and utility services is hard to read. Its local variables have meaningless numbered names (rowName, rowName2, rowName3, errorString2), so a reader cannot tell which one holds the first row's service names, which one holds the current row's, and which one collects the accounts of mismatching rows. Give these variables names that say what they hold. The validation behaviour and the error message shown to the user must stay exactly as they are now.

The method walks every row of _dt. For each row it builds one string by joining the GKYSL_i service-name columns. The loop over i runs while _dt.Columns.Count minus _spareColumnCount is at least SubsidyUtility.BaseFieldCount plus SubsidyUtility.ServiceFieldCount times i. The first non-empty joined string is kept as the reference. Any later row whose string differs has its LCHET_1 value added to a list, and the loop breaks once that list holds 7 entries. Each collected account is then written as " LCHET_1: {item}\r\n" into an error string. If that string is not empty, Informant.ShowCancel is called, _isAllServiceValid is set to false, and the method returns.

None of this is wrong. The problem is the names. rowName is the reference set taken from the first row. rowName3 is the current row's set. rowName2 is the list of accounts that differ. errorString2 is the text built from that list. The numeric suffixes hide those roles, and rowName2 is not a name at all but a list of account numbers. So I name them for what they hold: firstRowServiceNames, rowServiceNames, differingAccounts and differingAccountsText. I considered a bigger cleanup, such as using a StringBuilder or string.Join instead of the concatenation loop, or pulling the comparison into its own helper. I am not doing that here. A rename-only pass is easy to check for equivalence, and any structural change to code that handles billing imports should go in separately.

Because the behaviour must stay identical, I keep a few details exactly as they are. The first-row condition still takes the first non-empty service string, not literally the first row. A row with an empty service string that comes after the reference is set still counts as differing, and rows with empty strings before any reference exists fall into the else branch, which compares against the still-empty reference and so do not count. The cap of 7 stays. The format string with its swapped {1}{0} placeholders and the Russian message text stay byte-for-byte the same. dateIntenvalDate is misspelled, but it is outside this cleanup, so I leave it.

These are all locals, so nothing outside the method has to change. I only need to make sure every use inside the method is renamed, including the hunk between the two visible sections where the LCHET check and date handling probably live. If the project builds, no old name is left behind.

No new behaviour needs a test. An existing or quick characterisation test should still pass: a file whose rows all share the same service names passes, and a file with some differing rows produces the same message, listing up to 7 LCHET_1 values with the same line breaks, and leaves _isAllServiceValid false.